The outline control with search, along with several other controls, refers to its grid base class, grid sizing values and event helpers through opaque names. Examples are WCH.TCU, HCJ.lCo.KYrF and xYr3, dXe.GXy, dfj.Ffw and C24H. Someone reading the layout code cannot tell which column fits its content and which stretches, or what the handler fields are for. I want these references to use readable, descriptive names across the affected controls. Behaviour, layout and event raising must stay exactly as they are now. The goal is to make the code easier to maintain and review.

OutlineControlWithSearch derives from WCH.TCU and lays itself out with calls to qYrN and tYrP. Its sizes are HCJ.lCo.KYrF and HCJ.lCo.xYr3. The search and filter buttons get KYrF, and the search box gets xYr3. From that usage, KYrF is probably a "size to content" value and xYr3 a "take the remaining space" value. The class also keeps two handler collections. searchStateChangedHandlers is a dXe.GXy<C5a.j5B<bool>>, and keepFocusInTreeChangedHandlers is a dfj.Ffw. Both are fired through C24H from RaiseSearchStateChanged and RaiseKeepFocusInTreeChanged. None of these names say what they are. That makes reading the layout or the event plumbing harder than it should be.

The fix is to point every reference at the descriptively named types and members. The base class becomes GridDefinitions.GridDefinition. The sizes become GridSizing.GridSize.Fit and GridSizing.GridSize.Star. The generic handler list becomes WeakEvents.WeakEvent<T> and the non-generic one becomes EventHelpers.WeakEvent, and each is fired with Raise. I'm keeping the same call sites and arguments, including tYrP, qYrN, zCu.CC6.CYrd and the element arrays, so the layout code reads the same apart from the names. I could add aliases or thin wrapper types that forward to the old names, but that would leave two names for one thing. A straight rename of the references keeps a single vocabulary.

The same old names are used elsewhere, so those places have to move in step. A property-editor panel and its nested row class Waa use the grid base, and they also use a fixed-size column that becomes GridSizing.GridSize.Fixed. An event-type list item VZ9 switches between Star and Fit. A generic list control ACY<SCR> holds many handler fields. Some of these files also touch a text-format type, the descendant and property helpers on ControlExtensions, and a style SetValue, so those get renamed too. Any remaining users of WCH.TCU, HCJ.lCo, dXe.GXy, dfj.Ffw or C24H still need a search across the project, or the build will break.

The edge cases here are about keeping behaviour identical. The mapping has to stay consistent: KYrF always maps to Fit and xYr3 always maps to Star. If even one column were swapped, the search box would stop stretching or a button would grow. The event arguments stay the same. Search state still sends C5a.j5B<bool> carrying the flag, and keep-focus still sends EventArgs.Empty. The handler types should keep whatever subscription semantics the old ones had. The "Weak" in the new names suggests weak references, so I should check that subscribers like the tree view are still notified as before.

Most of the checking comes from compiling. Beyond that, a test should build an OutlineControlWithSearch with search and filter enabled and check the columns. The buttons should be content-sized and the search box should take the remaining width. The row should be content-sized. The test should also subscribe to the search-state and keep-focus events and confirm that they fire once, with the expected sender and arguments, when the state changes.